The end-to-end tests start the example app as a separate process with its own data folder. Today there is no way to make that app talk to the stub services on the test machine instead of its default endpoints. Each test device should be pointed at the Debug endpoint kind before launch, the same device setting that development tools store.

Right now the tests' helper class only guards a one-time start behind `s_lock` and `s_started`. It cannot write device settings for a data folder that belongs to another process. `DeviceSettings` built on `LocalDeviceDataConnectorProviderFactory` probably resolves its storage under `HOME`, which would mean a "Documents" folder. So the simplest faithful way is to point `HOME` at the app's data folder for a moment, create that Documents directory, write `KeyServiceEndpointKind`, and put `HOME` back in a finally block. That is better than teaching the settings class a new path parameter, and better than writing the settings file by hand, which would duplicate its format. I still need to check that the example's `DeviceHost.SetDataFolder` reads from the same layout.

Changing `HOME` affects the whole process, so I take the existing `s_lock` to serialize callers of this helper. Code outside the lock that reads `HOME` in the meantime could still see the wrong value. `HOME` may also be unset, and restoring null simply clears it again. Disposing the settings with `using` should flush the write before the app is started. `AppRun.Start` calls this unless `debugEndpoints` is false. A test should pin down that an app started this way reaches the local services.